Nothing checks the end-of-match flow at the table: running seat totals must stay hidden until settlement, then show, then be wiped when the next round starts. Without a test, a regression there would show players wrong or stale scores and go unnoticed.

This test file already drives the table through the shared `Servers` helper, with `AtTable()`, `Add<T>` and `App.Run`, and the test just before it asserts the win text "你赢了". What is missing is coverage of the settlement panel and of the seat statistics behind it. I am writing a fact test in the same style. It adds a `UIGameSeatSettlement` and checks that the panel starts inactive. Then it pushes message 602 carrying seat totals, where the array ends with 120, followed by 600. It expects the panel to become active and `GameStatatics.instance.getCurrentGameSeatStats().getData(0)` to report a `SCORE` of 120. Finally it pushes 604 and expects `getData(0)` to be null.

I am testing through the real message pipeline instead of setting the stats directly, so the test pins the 602 parsing as well as the panel activation. I read 600 as the settlement trigger and 604 as the clear, but I still need to check those message handlers. I also need to confirm that the singleton statistics do not leak between tests. Because the outcome is asynchronous, I wait with the `App.Run` predicate.